AnimateImageButton has only one way to react when it is released: running its bound Command with CommandParameter. Some pages want to handle a tap in code-behind, for example to drive a control or an animation directly without going through a view model. The button should also raise a plain .NET tapped event on release, so a handler can be attached in code or XAML.

Right now TouchesBegan scales the image down to ScaleFactor, and TouchesCancelled puts Scale back to 1. TouchesEnded is an expression body that hands off to AnimatableTouch.Ended with the Command and CommandParameter. Probably that helper restores the scale and runs the command. There is no hook for code-behind. I could add a gesture recognizer on the page, but that would fight the touch effect that already drives IAnimatableTouch. So I'll add an EventHandler named Tapped. I'll turn TouchesEnded into a block body that first calls AnimatableTouch.Ended as before and then raises Tapped with a null-conditional invoke, passing the sender it receives and EventArgs.Empty. Keeping the command first preserves the current order for bindings. Cancellation must not raise the event, so TouchesCancelled stays as it is. The file also needs a System import for EventHandler, and I'll update the class summary.

Edge cases: with no subscribers, the null-conditional keeps behaviour the same as today. With no Command bound, Tapped should still fire. The sender passed is the one the touch effect reports, which is probably this button but still needs a look. A test should check three things: one release raises Tapped once along with the command, a cancel raises neither, and having no handler does not throw.